Turning in cave mode does not work. Holding an arrow turns the view, but the star sphere, the four bodies and their labels turn with it, so the Sun stays ahead and Earth never comes into view. The bodies should stay fixed while only the camera turns, so that a quarter turn brings the next body ahead. The cave UI also needs layout fixes: the arrows should sit lower on the screen instead of at the vertical middle, and the tutorial's OK button should move further down. The tap-me hint should be left to cave mode to show and hide.

The scene builder makes one root object, `CavePivot`, at z −5000, and assigns it to `cave.cameraPivot`. `CaveCamera` sits under it. So do `CaveSphere`, `CaveLights`, the hidden `CaveNodeLabels` and the four bodies that `Build.Body` places at radius 50 around the centre, at 90° steps. Cave mode turns the view by rotating `cameraPivot`. Because everything else is also a child of the pivot, the whole cave rotates with the camera and nothing moves on screen. That is why a test that presses `RightArrow` for 3 seconds and then expects `CaveEarth` on screen and `CaveSun` off screen cannot pass.

My fix is a second root, `CaveSky`, at the same position as the pivot. The sphere, the label group and the four node bodies go under `CaveSky`. The camera and `CaveLights` stay under the pivot. I could instead rotate the camera rather than the pivot, but the d-pad already turns the inner camera through `localEulerAngles` while it is dragged, and the pivot carries the arrow turn. Keeping those two rotations separate, with the world content fixed in its own hierarchy, is the cleaner split. Because `CaveSky` has the same position as `CavePivot`, each body's position relative to the camera is unchanged at rest. The ahead, right, behind and left layout, and anything that measures distance from the camera, such as the zoom into a node, should still work. It is probably worth checking whether any cave code finds the nodes or labels through `cameraPivot`'s children instead of through direct references. If it does, that code needs updating too.

The lights are the edge case. They stay on the pivot, so they turn with the camera. That seems right for a light that should follow the view, but I should check that the bodies still look lit after a turn.

The UI changes are small. `Arrow` now places the buttons at y −250 instead of 0, so they no longer sit in the middle of the view where the bodies are tapped. The tutorial's OK closer moves from −60 to −330. The `CaveTapMe` label is no longer wrapped in `Hidden`. The tests expect cave mode to hide the hint on return from the viewer and show it again 15 s later. That implies the controller manages the hint's visibility, so the builder should not set a starting state for it. I still need to confirm that the controller really sets the hint's state when the cave is entered.

The test should pin down the following:
- Entering shows `CaveUI` and `CaveTutorial`.
- A 3 s right turn brings Earth ahead and takes the Sun off screen; turning left brings the Sun back.
- Tapping a node fades into the viewer with the right label, and `ViewerBack` returns to the cave.
- The hint is absent right after the return and back after 15 s.
- The labels checkbox and sphere slider still work, the d-pad still turns the inner camera, and exiting disables the camera.
- No engine errors occur.